Code that checks which side an entity is on compares the integer in entity.Team against several different team enums: TranspositionEntity.eTeam in the description parser, PLAYER_TEAMS in the death manager, Team.Team0/Team1 in the audio-visual orchestrator, and TranspositionTeam in the turn widget. Nothing ties those names to the numbers that actually get stored in Team, which makes player-versus-other checks hard to trust and easy to break. I want every team check, starting with effect descriptions and team labels, to use one shared set of team values that matches what the entity setup code assigns.

Today the description parser decides what to show the reader by casting TranspositionEntity.eTeam members to int. Foulground, Haze, Thick haze and Instability pick a player-specific localized string when entity.Team equals the cast ALLY value. The team-label method maps ALLY to "teamLabel_PlayerTeam", maps NEUTRAL and ENEMY to "teamLabel_MindTeam", and sends anything else to "teamLabel_Default". Other systems do the same job with their own enums. That means the parser's result is only correct if eTeam happens to number its members the same way the spawning code does, and I don't want to rely on that.

I am adding a small static class, EntityTeams, in Mitevel.TurnBasedEncounter. It holds const ints that document the real assignments: 0 is the player's side, 1 is the enemies, and 2 is entities on neither side, such as props and memories. I use const int, not a new enum, for two reasons. Team is already an int, so comparisons need no casts. And consts are compile-time values, so they still work as case labels in the switch.

I considered keeping one of the existing enums and pointing everything at it. But each one carries names like ALLY, NEUTRAL or Team0 that don't say clearly which side means the player. So the four effect checks become entity.Team == EntityTeams.PLAYER. In the label switch, PLAYER gives the player-team string, while SELECTABLE_ALLY and ENEMY both give the mind-team string, and the default branch stays for any other number.

The edge case I have to keep in mind is the old NEUTRAL case. I am replacing it with SELECTABLE_ALLY on the understanding that the neither-side entities are the ones at 2. I should check where team 2 is assigned so I don't silently relabel something. The other users need the same treatment: DeathManager's kill bookkeeping and instability-on-ally-death checks, the orchestrator's Team0/Team1 filters, and the turn widget's ally check. Some further files probably also still reference the old enums and need a look before those enums can go.

A test should pin down the team label for Team values 0, 1 and 2 and for an out-of-range value. It should also confirm that Foulground, Haze, Thick haze and Instability produce their "Player" strings only for team 0, and the generic text for other teams.